When enumerating gallery items inside a layout area, the first item is found using the area captured at reset, but later items are looked up against whatever the layout area holds at that moment. If the area changes mid-enumeration, the results get mixed. Enumeration should stay consistent with the area it started from.

In the enumerator inside FreePositionLayouter, the reset path copies m_layoutArea into a local searchArea and passes it to getFirstItemIn. The advance path, though, calls getNextItemIn(m_layoutArea, m_current), reading the field again on every step. Rectangle is probably a value type, so the local is a snapshot. The field, however, can probably be reassigned between reset and later moves. If that happens, the walk starts in one rectangle and continues in another, and it can skip or pick up items unrelated to the starting query.

I'll keep the area chosen at reset in a new field, m_searchArea, and use it for every getNextItemIn call. Dropping the local and reading the field everywhere would not fix this, because the problem is the re-read itself. A stored snapshot also keeps working if searchArea is later adjusted before use. For the case where the area never changes, behaviour stays as it is. A test should reset the enumerator, change the layout area, then advance it, and check that only items in the original area come back.